In the AllLuckBonus ability, the local variable holding the new all-luck aura buff has a cryptic two-letter name, `LA`, which makes the setup code hard to read and maintain. It should have a clear, descriptive name. Behaviour must stay exactly the same.

Right now AllLuckBonus reads `luck` and `bounsRange` from Params. It then builds an AllLuckBonusBuff in a local called `LA` and sets its buffCategory to BuffCategory.全体运气. It sets value to `luck`, SystemStartTime to DateTime.Now, ParentUnit and HurtUnit to `model`, and Ability to this. Finally it passes the buff to GemstoneController.gc.globleUnit.addBuff. The name `LA` says nothing about what the object is, and it reads like an abbreviation nobody will remember.

I'm renaming it to `luckBuff`, which matches the buff's type and purpose. The variable is method-local, so no other code references it and nothing else needs to change. I'm leaving the existing Chinese comments as they are. I'm also leaving the misspelled and unused `bounsRange` alone, to keep this a pure rename with no behavioural side effects. No new test is needed. If one exists, it should still show a single buff being added to globleUnit with the same category, value, units and ability.